When Square access is unauthorized during checkout, the user signs into Square through the login banner, but the checkout page does nothing afterwards. The page that hosts the checkout should be able to react to a completed Square sign-in and reload its checkout, so the sale can go through without leaving the page.

The Square login view re-checks after each sign-in attempt finishes. It sets IsVisible to the negation of IsUserIsLoggedIn(), so a cancelled or failed sign-in leaves the banner showing. Nothing outside the view learns that a sign-in finished. The checkout pages show this view over SquareCheckoutView when OnUnauthorizedSquareAccess fires. One of them still sends the user to LoginOrSignUpPage for that case instead. None of them can reload the checkout, so locations and the rest stay unloaded until the page appears again.

I'll add a public OnSquareLoginCompleted event and raise it after the visibility update, on every completion, successful or not. A failure would then probably trigger OnUnauthorizedSquareAccess again and bring the banner back. Each host subscribes and calls SquareCheckoutView.OnAppearing with its own context, the customer, the appointment, or nothing. The page that pushed LoginOrSignUpPage should show the banner instead. A test should connect Square on a walk-in checkout, wait for the default location to load, and check that the tender records the right amount, location and note.